Several identifiers in the match-three code are misspelled: the bomb-processing methods take a flag spelled "supressAudio", the blast delay in line propagation is held in a variable spelled "propogationDelay", and the effect-synchronization API uses "Syncronize"/"Syncronization" in its event, method and action-element hook. The typos make the code harder to search and read, and the misspelled public names spread into every caller that subscribes or calls them. The identifiers should be spelled correctly throughout, with no change at all to gameplay, audio or timing behaviour.

Right now ProcessBomb takes a `supressAudio` flag and passes it unchanged to ProcessHorzBomb, ProcessVertBomb, ProcessRadialBomb or ProcessRainbowBomb depending on `bomb.Effect`. Each of those checks `supressAudio == false` before calling GenericAudioPlayer.PlaySFX with its own sound. Further down, the cell-hit routine computes a local `propogationDelay` from row and column distance times `Match3Data.Global.BombPropogation` (with the 0.4 weighting on the minor axis for diagonal cells). It then feeds that value to AddBlastWave and to each TryAddCarpet call. None of this is wrong in behaviour; the names are just misspelled.

The fix is purely a rename. In this file I rename the parameter on all five bomb methods and the forwarding arguments in the switch, and the local delay variable plus its uses. Because the parameter keeps its default of false and its position, and the local is only used within that method, nothing outside the file can tell the difference. The one thing to confirm is that no call site passes the flag by name (`supressAudio:`). Those methods are private, so any such call would be inside this class, and I should search before relying on that.

I deliberately leave `Match3Data.Global.BombPropogation` alone even though it carries the same misspelling. It is a member of another type that probably holds tuned or serialized configuration. Renaming it could silently drop stored values or touch data assets, which is a different risk from renaming a local. Here the new local will sit next to the old spelling. That looks odd but is the safer choice for this pass. If that field gets renamed later, it needs its own look at how the data is loaded.

The synchronization rename elsewhere is broader. `RuidSyncronizationEvent` is a public event and `SyncronizeEffect` a public method. The call inside it to `element.ProcessSyncronization` means ActionElement's method is renamed too. Every subscriber to the event, every caller of SynchronizeEffect, and every override or implementation of ProcessSynchronization has to be updated in the same change or the build breaks. I also need to check for anything that binds by string rather than by symbol, such as reflection, inspector-wired callbacks or SendMessage-style lookups. The compiler won't catch those, and probably nothing here uses them, but it should be checked. I notice SynchronizeEffect still dereferences `element.TargetRuid` when raising the event even if `element` is null; that is existing behaviour outside the scope of a spelling fix, but worth noting separately.

Edge cases are few since no logic moves. I should grep for leftover "supress", "propogation" (outside the config field), "Syncroniz" and "syncroniz" in any casing, including comments and log strings. That way the tree ends up consistent and I am not chasing a half-rename.

For verification, the main check is that the project compiles with no remaining references to the old names. Behaviourally, a test should pin that each bomb type plays its sound when the flag is false and stays silent when it is true. It should also check that blast-wave delays for straight-line and diagonal cells are unchanged for a known `BombPropogation` value. And it should confirm that SynchronizeEffect still raises the event with the element's target ruid.